This screen has four problems. Clearing a branch's department numbers always resets the default department table, even for companies whose numbers are kept in another one. Picking a month in the s_month3 selector builds its range from a mix of the two date pickers, so the range can land in the wrong year. Warning "회원사를 선택하세요" still lets the query run with no member company chosen. The lookup that loads a record leaves the six count and monthly-fee boxes empty. All four should behave correctly.

The department clearing routine builds an update that always targets N_DEPNO. It blanks f_seq and f_gbn for every department number that appears as F_CUST_DEPNO1 on the selected branch's customers, then empties F_CUST_DEPNO1. The company type in frmlogin.global.v_F_COMP_GBN decides which department table is in use. For "2" it is n_depnow, for "3" N_DEPNO2, for "4" N_DEPNO3, and anything else falls back to N_DEPNO. Companies of types 2 to 4 therefore have their customer links cleared while their own department table keeps stale f_seq and f_gbn values. I'll pick the table name inline from v_F_COMP_GBN with the same mapping. The N_CUSTOMER part stays as it is.

The month switch for s_month3 is inconsistent. January to March take the start year from T_DTE7 and the end year from T_DTE8. April to December take both years from T_DTE8. If the two pickers are in different years, a single month can produce a start and end in different years, and the later months can ignore the year the user set as the start.

A similar switch elsewhere is being unified on its end picker. Here I'll unify on T_DTE7, the start picker, for both ends of every month, so one year governs the whole range. The day count comes from Common.GetLastDayOfMonth(year, n). I still need to check where `year` comes from, because February's length should match the year the dates now use.

The member-company check on s_company10 shows the message box but does not leave the handler. It falls through to opening a DBCONN and running the query with an empty branch value. Returning right after the message is the obvious fix. The other required-field checks on this screen probably want the same pattern, but that needs a separate look.

When a record loads, the code loops over the result and increments i1, but nothing fills the count and fee fields. I'll fill t_cntf1 to t_cntf6, t_cnte1 to t_cnte6 and t_monfee1 to t_monfee6 from the first row's f_cntf, f_cnte and f_monfee columns of the same number. Looking the controls up with Controls.Find by name and number keeps this to three lines in a loop instead of eighteen near-identical assignments. The cost is that a typo in a name only fails at run time. Find is called recursively, so the boxes may sit inside panels or tabs.

This reads Rows[0] directly. I need to confirm the enclosing block only runs when the table has at least one row, and that the query actually selects all eighteen columns; otherwise it throws. Null values come through ToString as empty text, which is acceptable for display.

Tests should cover these cases:
- Clearing with v_F_COMP_GBN set to "2", "3", "4" and something else updates n_depnow, N_DEPNO2, N_DEPNO3 and N_DEPNO respectively.
- With T_DTE7 in one year and T_DTE8 in the next, choosing any month gives a start and end in T_DTE7's year.
- February's last day matches that year.
- An empty member company shows the warning and runs no query.
- Loading a record fills all eighteen boxes with the stored values.